The reserve-mode manager's background loop never stops when the manager is disposed. Disposing only disposes the cancellation source without cancelling it, so the loop keeps dequeuing. It also reads the source after disposal, and it can crash if the last ReserveFired handler unsubscribes between the null check and the call. Disposal should stop the loop cleanly, and dispatching items should hold up against handlers changing.

Right now the worker started with Task.Factory.StartNew checks tokenSource.Token.IsCancellationRequested on every pass. Dispose calls tokenSource.Dispose() but never Cancel(), so the flag never becomes true and the loop runs on. Calling Cancel alone is not enough, because reading .Token from a disposed CancellationTokenSource throws ObjectDisposedException. So I take the token once in the constructor, before the task starts, and use that local both in the loop and as the StartNew argument. A CancellationToken copied before disposal still reports its cancelled state afterwards. Dispose then calls Cancel() before Dispose(). I keep the existing null check on tokenSource.

The second problem is a race on the event. ReserveFired is checked on the worker thread and then invoked inside a Dispatcher.Invoke lambda. If the last subscriber unsubscribes in between, that call sees null and throws. I copy it into a local ReserveFiredDelegate, null-check the copy, and invoke the copy. An item dequeued while no handler is attached is still dropped, as before.

A test should show that after Dispose the loop stops pulling items and no exception comes from the disposed source. It should also show that an unsubscribe during dispatch causes no NullReferenceException.